The Oracle-to-Snowflake assessment configuration in Miberia.Snow.OraToSnow no longer builds. It names report categories, totals, script command types and metric properties that the shared assessment types do not define under those names. Examples are plural TopLevelType members like Tables and FullSelects, TopLevelObjectTotal.DdlObjects and Scripts, ScriptCommandType.BTitle, and the temporary-table and collation interfaces used with nameof. The project needs to compile against the current shared types. Every Oracle node type must still be classified into the right report category, so assessment reports keep counting the same objects and statements.

Right now this class maps Oracle AST type names to report categories through several dictionaries. TopLevelObjectTypeNames covers DDL such as SqlCreateTable, OraCreatePackageBody and OraCreateDatabaseLink. TopLevelQueryTypeNames covers statements such as OraSelect, SqlUpdateStatement and SqlSetOperation. ScriptCommandTypeNames covers the SQL*Plus commands. CustomObjectSummaryKeyMappings adds the procedures and functions that sit inside packages, and the classifier routes OraPlFunctionDefinition and OraPlProcedureDefinition into those same categories unless they are nested inside a procedural object. All of it references enum members whose names do not match what TopLevelType, TopLevelObjectTotal and ScriptCommandType define today, so the file fails to compile.

The fix is a name alignment, not a change in behaviour. Each old member has a clear singular or renamed counterpart. Tables becomes Table, PackageBodies becomes PBody and CatalogLinks becomes DbLink. TablesIndexReview becomes Index, UserDefinedTypes becomes Type, MaterialiedViews becomes MaterializedView and ExceptionInits becomes Pragma. On the query side, FullSelects becomes Select, InsertIntoStatements becomes Insert, DropTableStatements becomes Drop and TruncateTableStatements becomes Truncate. ProceduresInPackage and FunctionsInPackage become ProcedureInsidePackage and FunctionInsidePackage, in both the summary-key dictionary and the classifier switch, and the two must stay in step. BTitle is spelled Btitle. I am mapping each old member to its closest counterpart rather than regrouping categories, so the reports count the same things.

Two spots do not map so cleanly. TotalCategories yields DdlObjects and Scripts, but TopLevelObjectTotal has nothing equivalent. I could pick some other total to stand in. That would quietly change what the report sums, so I am having the iterator yield nothing and leaving a comment that explains why. This does mean the report loses those totals for now, and it is worth checking whether anything downstream expects the sequence to be non-empty. The other spot is the CustomTopLevelObject entries, which use nameof on ITemporaryTable and ITablesWithCaseInsensitiveCollationColumns. Those interfaces are no longer reachable from here. nameof only ever produced the strings "ConversionRate" and "OccurrenceRate", so writing those as literals keeps the runtime values identical. The cost is that the compiler no longer checks them.

Several values now repeat, and that is fine because only the keys must be unique. SqlCreateIndex and OraCreateIndexStatement both map to Index. SqlCreateType and OraPlRecordTypeDefinition both map to Type. OraSelect, SqlSelect and SqlSetOperation all map to Select. The keys themselves do not change. The guard that returns Unknown for nested function and procedure definitions stays exactly as it is.

Other files need the same kind of alignment for the project to build. The procedural-context helper in this namespace refers to TargetLanguages.Snowscript and has to use SnowScript. It also has usings for assessment and symbol-table namespaces that it no longer needs. I should search the rest of the OraToSnow code for any remaining plural TopLevelType names before calling this done.

A test should pin down the mappings. SqlCreateTable should resolve to Table, OraCreatePackageBody to PBody, SqlSetOperation to Select, and SqlTruncateTableStatement to Truncate. TotalCategories should be empty. The three custom objects should carry the Table type and the property names "ConversionRate" and "OccurrenceRate". A package-level function definition should classify as FunctionInsidePackage, while the same node inside a procedural object should still classify as Unknown.